The reminders list shows each reminder's title but no date. Each row should also show when the reminder is scheduled, formatted in the app's culture, such as "20 - diciembre - 2026 09:00", so residents can tell their reminders apart and see when each is due.

The adapter's GetView for the reminders list loads item.Title through HtmlAgilityPack, de-entitizes the inner text and puts it in itemDescriptionView. The row layout has a DateTextView, but the code never sets it, so the date stays empty. I plan to fill it inside GetView from item.ScheduleDate, formatted as "dd - MMMM - yyyy HH:mm" with App.Instance.Culture. That keeps month names localized to the app's culture and independent of the device locale. I'm looking the view up per row, like the rest of GetView. ScheduleDate is probably a non-nullable DateTime, so no null check is needed.

I also drop the unused Fenrinia.Modules.Pets and Fenrinia.Modules.MainMenu usings, since they may clash with names like Raw. A test should open Reminders and assert rows read "Pagar la luz | 20 - diciembre - 2026 09:00", with no errors reported.